Two local variables in the sales channel data access class have names that mislead readers. In GetMasterRow, the single row returned for a given sales channel ID is called "newSalesChannels", which suggests a new, plural collection. In the save routine, the collection that gathers validation messages is called "ae", which says nothing about its purpose. Please rename them so the names describe what the variables hold. The method's behaviour, including the exceptions it throws, must stay exactly the same. The goal is only easier reading and maintenance.

GetMasterRow runs spSalesChannelRow with the converted ID. It returns the first row of the result, or a fresh row from table.NewRow() when nothing comes back. Either way it returns one row, often an existing one, so "newSalesChannels" is wrong on two counts. "salesChannelRow" fits. It also matches the parameter name the save routine already uses for the row it works on. In the save routine, "ae" collects the validation message into an ErrorCollection. It is then filtered on ErrorTypes.Validation, and if any remain it goes into Exceptions.Exception. "validationErrors" describes that role.

Both variables are local, so the renames stay inside their methods and no caller can see them. I'll still check that the new names don't clash with anything already in scope. In GetMasterRow the parameter is salesChannelID, so salesChannelRow is free there. In the save method, salesChannelRow is already the parameter name, but the new local in GetMasterRow lives in a different method, so the two don't collide. Every use has to be updated: the declaration, the assignment inside the try block, and the return in GetMasterRow. In the save routine that means the declaration, the Add call, the Filter check, and the exception constructor.

Nothing about behaviour changes. The catch blocks, the Convert.ToInt32 conversion and the fallback to NewRow all stay as they are. Existing tests should pass untouched. If anything is pinned down, it should be the current behaviour: an empty result still gives a new row, and a non-empty validation message still raises Exceptions.Exception.